The PELRINOR client's contact commands identify each home and work address part (locality, country, street, PO box, zip code, region) by a fixed numeric id, but our code has no names for these ids. Contact addresses therefore cannot be read or written reliably with PELRINOR phones.

The enum in TalleMex.Devices currently lists only the platform kinds, ending at BlackBerry = 9. PELRINOR contact support is now coming in, with a contact list manager for those phones. The code that builds and parses contact commands needs the client's address-part ids. Scattering bare numbers through that code invites mismatches, so I want each id named once. The home parts go at 101 to 106 and the work parts at 111 to 116, in the order the client uses. A comment records that the order matters.

I am keeping them in this existing enum so the device code that already uses it can reach them directly. Starting at 101 keeps them well apart from the platform values. A separate enum would be cleaner. Because of the shared enum, anything that walks all values of it, or converts an int into it as a platform kind, now also sees these members. Those places still need a look. A test should pin each numeric value and confirm that a command built with them carries the parts in the client's order.